When the activity panel is opened for an activity's "go to" id, it gets the activity id as its "enterId" when it should get the id of the icon group that owns the activity, so the wrong tab can open. Separately, closing system 1142 closes the wrong answer panel. Both should target the correct icon group and panel.

In the branch that walks `dic.Value` looking for an entry whose `item.Key` equals `uid`, the code stores `item.Key` as "enterId". Since `item.Key == uid` is the match condition, "enterId" and "activityId" always hold the same number, and the existing comment even says so. The panel "gameactivityallpanel" probably expects "enterId" to name the owning icon entry, which is `dic.Key`. I'm switching to that and rewriting the comment to match rather than adding a lookup elsewhere, since the outer key is already in hand. "activityId" stays `uid` and "param" stays as is.

The close path for case 1142 calls Close("answerpanel"), but the panel in use for that system is probably "answerpanelnew". The open path and any other references to the old name still need a look. A test should open an activity via its go-to id and check that "enterId" equals the parent key, and check that closing 1142 actually closes the open answer panel.